Several test fixtures, including the SNMP agent one, each carry their own near-identical private code that launches a helper shell script with start or stop and a directory. I want this script-launching behaviour defined once and shared, so the fixtures stay consistent and the logic can't drift apart.

Today SnmpAgent has a private Run method. It uses [CallerFilePath] to find snmpd.sh beside its own source file, runs it through sh with the command and the quoted m_Dir, and waits for it to exit. The constructor calls Run("start") and Dispose calls Run("stop"). The CoreSensors, MySql and Mail fixtures repeat the same pattern with small differences. MySql also checks the exit code, and Mail finds its script by walking up from the base directory. I'll move this into one static ServerScript.Run(script, command, dir) that returns the exit code, so each fixture keeps its own choice about whether to assert on it.

[CallerFilePath] must sit on the shared method's own parameter. That way it takes the calling fixture's source path, and snmpd.sh is still found beside the SNMP test file, not beside the helper. SnmpAgent still ignores the exit code, as it does now. The quoting of the script path and the directory carries over unchanged. A test should check that the SNMP agent starts and stops through snmpd.sh with m_Dir, and that the MySql fixture still fails when its script exits with a non-zero code.